The first tab of the Company Information form (FormCustomerData2) is hard to use. Its country, contact name, PAF ID, contract number and terms-of-use ID fields sit in a bare strip of equal-width boxes with no captions. The labels meant for them are either empty, read "label6", or sit in the wrong place: some inside the Canadian frame, some floating on the form below the tabs. The button and status captions read "Company I Ds" and "I Ds Updated". The tab should read as a normal labelled form, with each field's caption beside it, so users can tell what to type where.

Right now TabPage0 of SSTab1 holds only six input controls: txtCountry, cmdCompanyIDs, txtMainContactName, cmbMainPafIDs, txtMainContractNumber and txtMainTOUID. They are laid out two rows deep at fixed x offsets (8, 198, 316, 506), mostly 180 wide, and none has a caption. The labels that should describe them exist but are parented elsewhere. label6 and Label7 are added to FramCanadian at y 202. lblIDsUpdated is also in FramCanadian. lblSecureInformation, Label13 and Label17 are added straight to the form at y 460, outside the tab control. Several have placeholder or empty text. The two "I Ds" captions look like a mechanical word split of "IDs".

The fix is purely in the designer code. I'll lay the tab out as a two-column form: captions at x 8 and inputs at x 150. Rows go at y 8, 40, 74, 148 and 180, and label y values are nudged by about 3 so the text lines up with the boxes. txtCountry shrinks to 40 wide, since it probably holds a short code. The other text inputs and the combo widen to 240. The Company IDs button itself acts as the caption for the PAF combo. It moves to (8, 72), is widened to 130 and gets the text "Company IDs". lblIDsUpdated goes to the right of the combo at (400, 77), and "Secure Information" becomes a section heading at (8, 120) above contract number and terms-of-use ID. Label6, Label7, Label13 and Label17 get real text: "Country", "Contact Name", "Contract Number" and "Terms of Use ID". The labels keep AutoSize True, so their nominal 60-wide size doesn't truncate the longer captions.

I considered a TableLayoutPanel, but everything else in this file uses absolute Location/Size pairs. Mixing layouts in one designer file for a single tab isn't worth it. Fixed points match the surrounding code and are easy to check.

Reparenting is the other half. A WinForms control has a single parent, but the Add calls to FramCanadian and Me.Controls come later in this file than the _SSTab1_TabPage0 ones, so they would move the six labels back out of the tab. So I have to remove the stale Add calls, or the labels would end up in their old containers. The Add calls come out of FramCanadian for label6, Label7 and lblIDsUpdated, and out of Me.Controls for lblSecureInformation, Label13 and Label17. lblIDsUpdated also gets Visible = False. It is a status message that should only show after the IDs are refreshed. I need to check that whatever code sets its text also makes it visible. The same goes for any code that writes label6 or Label7 at runtime, which could overwrite the new captions. Code that relied on these labels being inside FramCanadian, for example hiding that frame to hide them, also needs a look. Other forms in the project call UpdateCaptions(Me), and if this one does too, the new caption strings may need matching entries there.

The existing TabIndex values on the inputs and labels stay as they are. I'm not changing tab behaviour in this pass, only placement and text.

To verify, I'd open the form and check the first tab. Each caption should sit left of its field with no overlap. Nothing from this group should appear under the tab control or inside the Canadian frame. The "IDs Updated" text should be hidden on load, and clicking Company IDs should still fill cmbMainPafIDs and reveal the status label where the code intends.